The live updater misbehaves when things go wrong. If creating the new database fails, the user sees nothing; the error only reaches the log. If preparing the script executor fails, the progress window stays open. The updater can also hang for good right after starting the SQL worker thread if that worker finishes very quickly. On top of that, registry keys, zip archives and the file streams used during extraction are not reliably released, so files can stay locked after an update or after an error. Failures should be visible, windows should close, and nothing should hang or leak handles.

Several separate faults sit in this updater, and I want to fix them together because they all show up when an update goes badly. The clearest user-facing one is in the database-creation catch block. It only calls logger.Log with "Неуспех при създаване на нова база." and moves on to the finally block. The person running the update gets no sign that anything failed. I will show a MessageBox with that same text, titled "Грешка", before logging, so the message and the log entry match.

The worst fault is the spin right after executorThread.Start(). It loops while !executorThread.IsAlive, to make sure the worker has really started before IsRunning is polled. But if ExecuteScript finishes before the spin checks the thread, IsAlive is false and stays false, so the UI thread spins forever. The comment suggests the worker clears sqlExecutor.IsRunning when it finishes, so I will make the loop also stop once IsRunning is false. It then keeps waiting only while the thread has not come alive and the executor still counts as running. This depends on IsRunning already being true before the thread starts. If ExecuteScript only sets it on entry, the spin could exit at once and the polling that follows might stop early. I still need to check where IsRunning is set. I prefer this to adding a wait handle because it reuses the flag the polling loop already depends on and adds no new state.

Next, when PrepareExecutor fails, the method returns 1, but PrepareProgressForm has already been called. I will close mProgressForm before returning so the window does not stay open. The condition and return value stay the same.

The rest is about releasing resources. In isLocalDBInstalled the RegistryKey from OpenSubKey is never disposed, so I will wrap it in using. A null key inside using is fine, and the null check still returns the answer. In the single-file Decompress, the ZipFile is never closed on any path. The FileStream and the entry stream are closed only on the success path, so an exception partway through leaves the destination file and the archive locked. I will put the ZipFile, the FileStream and the input stream in using blocks, and return true from inside the ZipFile block, because disposal still runs on return. The BinaryWriter and BinaryReader sit on top of those streams. Disposing the streams underneath them is enough, and I am not changing the copy loop.

The folder version of Decompress has the same problem. It opens a ZipFile that the loop never uses, plus a ZipInputStream over its own FileStream. Only the input stream and each output file are closed, and only on success. The unused ZipFile could simply be removed, but it is the less certain choice: it may be there to make a bad archive fail early. So I will keep it and dispose it together with the ZipInputStream. That stream owns the FileStream under it. Each output FileStream also gets a using block. The GetEntryPath check, the directory creation for entries without their own directory records, and the read loop that ends on 0 or -1 all keep the same behavior. The code only moves into the new blocks.

For tests, I want to pin down that a destination file and the archive can be deleted or overwritten right after either Decompress returns, including after an extraction that throws. The single-file version should return false when the entry is missing and still release the archive. For the thread start, an executor whose ExecuteScript returns immediately must not hang the updater. A failing PrepareExecutor should leave no progress form open and should still return 1.